The "Uploaded Attachments" property on the form submission document type is declared to store its value as an integer. That property uses the multiple media picker, whose saved value is text and not a number. Attachments uploaded with a form submission should be stored correctly on the submission, so the property's storage type has to match what the editor saves.

The schema helper builds the form submission document type and adds the uploadedAttachments property with Identifiers.FormSubmission[4] as its key. Its editor alias is MediaPicker3, and its data type comes from dataTypeService.GetAsync("Multiple Media Picker"). The property also sets ValueStorageType.Integer. A MediaPicker3 value is a serialized list of media references, which is text. So the integer storage type does not match the editor, and saving attachments into that column will probably fail or lose data. I switch the storage type to Ntext, which fits arbitrary-length serialized content. I keep everything else as it is: the key, the alias, the group, the sort order, and the name-based data type lookup with .Result.

This only affects document types created from now on. Sites that already created the type probably still store the property as an integer and may need a separate migration; that needs a look. A test should check that uploadedAttachments is built with ValueStorageType.Ntext and still uses the MediaPicker3 editor alias.